When a notice arrives before InitData has started filling the room widgets, the house panel can throw a null reference. That happens because the area dictionary doesn't exist yet. Early notices should just find no areas and be skipped, without crashing.

Right now `_areaWidgets` is declared without an initializer. InitData fills it one room at a time, in the order 厨房, 客厅, 卫生间, 卧室, 花园. The doc comment says notice handlers call ContainsKey before using an area. That check only protects against a room that hasn't been added yet. It does nothing if the dictionary itself is still null, and a notice that arrives before InitData gets that far will hit a null reference on the ContainsKey call. The simplest fix is to create the dictionary at the field declaration. The existing ContainsKey guards then behave as the comment intends, and none of the handlers need touching.

Another option is adding null checks in every handler. That spreads the same guard across many places and is easy to forget in new handlers. I should look at whether InitData assigns a new dictionary itself, since that would throw away the field's instance. It's fine either way, but a plain add would be cleaner. The comment should also say the dictionary starts empty, not null. A test should fire a notice before InitData and assert that nothing throws.